The map-fetching code is cluttered in ways that make it harder to read and that code analysis keeps flagging. Some locals are computed and never used, some variables get a default value that is overwritten straight away, some casts turn a double into a double, a string has ToString() called on it, and a bitmap is set to null just before it goes out of scope. The same kinds of clutter occur across the project. I want this noise gone so that warnings point at real problems. Tile indexing, tile coordinates, cache paths and downloads must behave exactly as they do now.

This class holds the tile arithmetic and the download path. In several places it does work that has no effect. GetBitmapFolder starts by calling GetTileIndex and storing the result in squareID. The folder path is then built from MapCacheDir, the producer name and the scale and service values, and squareID is never read. The GPX export method creates startPtWGS84 and endPtWGS84 as empty PointF values and overwrites both on the next lines with the result of ETRSTM35FINxy_to_WGS84.

The tile maths in GetTileIndex and GetTileCoordinate wraps expressions in (double) casts that do nothing. origoX comes from Math.Pow, so it is already a double. The literals 500000.0 and 8388608.0 also force double arithmetic. Math.Floor therefore gets the same double with or without the cast. In the row index, the cast applies to the numerator only, and the numerator is already a double. Removing it keeps the grouping of the numerator divided by gridWidth unchanged.

In the fetch routine, dir is the string returned by Path.GetDirectoryName, so calling ToString() on it returns the same string. After bm.Dispose(), bm = null is the last statement of the try block and the local is not used again. None of these affect behaviour, but they produce analyzer hints that hide real warnings.

I am not hiding the clutter with suppressions, because the warnings are correct. I am also not restructuring the methods: the goal is readability with identical output, and a larger rewrite of the tile maths would put the grid arithmetic at risk. I inline the declarations where they are first assigned, delete the dead assignments and the squareID call, and remove the redundant casts. GetTileIndex probably has no side effects, so not calling it from GetBitmapFolder only saves work, but I will confirm that before deleting the call.

There is one edge case. If Path.GetDirectoryName ever returned null, dir.ToString() would throw a NullReferenceException. Without it, Directory.Exists(null) returns false and CreateDirectory(null) throws ArgumentNullException. Both exceptions would land in the same catch block. bmFileName is probably always a full path, so this should not come up, but it is the one place where the exception type could differ. The other files get the same treatment, each with no effect on behaviour. Unused locals such as conv, curr, rtPoint, cLon and n go. So do redundant casts on Track.Width and the PointF conversions, and a stray new Track(1) whose result was discarded. Rebuilt PointF.Empty values become PointF.Empty itself. Redundant assignments in the MapPoint constructor also go, since the chained constructor already sets those fields.

The tests should fix the tile arithmetic before and after the change. Using the examples in the comments: with PicScale 8 and 256-pixel tiles, Y 7000000 should give row 678, and GetTileCoordinate for row 678 should give Y 6998016. A column check around easting 500000 at a few Levels would cover the origoX term. A coordinate exactly on a tile edge should still land in the eastern tile because of the quarter-pixel nudge. I would also check that GetBitmapFolder returns the same path string for a fixed input, and that the project builds with fewer warnings.